In FicheTitreForm, the local helper that positions the "Ouvrir le PDF" and "+ Encaissement" buttons is named Disposer. That reads like "dispose" and suggests resource cleanup. It should be renamed to say that it lays the buttons out, without changing behaviour, so readers are not misled.

The panel builder adds btnEnc and declares a local function, Disposer. That function computes x from p.Width minus btnEnc.Width minus 8. It places btnEnc at (x, 38), then steps left by btnPdf.Width plus 8 and places btnPdf. The function runs once right away and again on every p.Resize. The name is French "disposer", meaning to arrange. In a WinForms class, though, it sits next to the Dispose pattern, and a reader could think the resize handler frees controls. I'm renaming it to PlacerBoutons, which states what it does.

The call and the Resize subscription both need the new name. The body stays exactly the same, so the layout does too. The comment above already explains the right-to-left placement with 8 px gaps, so it stays. This is part of a wider naming cleanup across the forms, such as asm becoming anneeDebut and the fichier variable that holds a folder becoming dossier. There is no new behaviour to test. A build and a quick resize of the form to confirm the buttons still follow the right edge is enough.